The game opens straight into the main menu. Anyone can ride without a League account, and rides never land in a profile or the rankings. A sign-in screen should cover the menu until the player logs in. Free ride must stay reachable without an account, and the end-to-end tests must keep passing.

The program test feeds a script to the game: wait, key presses, scroll, a mouse move, a click at 960 540, a screenshot, then quit. It checks for a zero exit code, no "[exception]" in the log, and a "[trasy] Wulkan" line. Today that works because the menu and HUD take input at once. Once the sign-in screen covers the menu, the scripted keys and clicks would hit the sign-in form instead of the game, so the route output would probably never appear.

The test should not sign in: that would need credentials and a league round-trip. I put a click on the free-ride-without-sign-in button right after the first wait. That passes the gate the way a player without an account would. The rest of the script stays unchanged, so the test still pins down the exit code, the clean log and the route output. The bridge screenshot test and the HUD fixture need the same step added.